Several history-store operations fail silently or leave things half done. Deleting a folder that holds a meeting still being recorded is refused, but any meetings checked before that one have already lost their files and been moved to the trash list. Failures while moving the root folder or saving audio at the end of a recording, transcription or translation are swallowed, and callers are told the operation succeeded. The folder delete should refuse without touching anything. These failures should be logged and, where audio was not saved, reported to the caller as a failure.

FolderDelete walks deleteItem.SubItems and, for each one, first asks HistoryListUtility.IsOngoingItem. If the item is ongoing, it returns MeetingIsRecording. If not, it calls RemoveMeetingFiles and AddToTrashList. The check is interleaved with the destruction, so the result depends on order. If the ongoing meeting sits after a finished one, the finished meeting's files are already gone when the refusal comes back. The folder stays and the error code looks clean, but data has been lost. I'll move the check ahead of the loop as a single Exists scan over SubItems. The loop then only runs once nothing in the folder is recording, and the refusal leaves every subitem untouched.

The other problem is the bare catch blocks. In ChangeRootFolder, the comment already admits that exceptions are swallowed and nothing reports them. mRootPath is only reassigned when MoveDirectory succeeds, and that part is fine, so the old root stays in use. I'll keep that behaviour. I'll catch the exception, log it through Logger.Instance.Error under the method name, and reword the comment to match. I won't change the return type or rethrow, because callers probably rely on the method not throwing, and whether they should learn of the failure needs its own look.

In StopRecording, the try block moves the temp wav to its final path. If the move throws, the method carries on, stamps ModifyTime and reports success, even though the audio is stranded at the temp path. Here I'll log and return HistoryErrorCode.Failed straight from the catch. That skips the rest of the method's bookkeeping, so the item is not marked as modified when its audio never landed.

StopTranscription and StopTranslation need different handling. The transcript text has value even if the audio failed, and these methods still have work to do after the audio step: writing the transcript info, WriteToJson and, for translation, LudpWapper's MeetingEndTranslating. So I won't return early. I'll track an audioSaved flag that starts true. In the catch I log and set it to !saveAudio. A failed move when the user asked to keep audio means the audio is lost, so the result becomes Failed. A failed delete of the temp file when audio wasn't wanted leaves only a stray temp file, and I'd rather not turn a finished session into an error over that, so it stays Success. Duration is already read before the try, so it is unaffected. The final return picks Success or Failed from the flag.

Callers of StopRecording, StopTranscription and StopTranslation now see Failed in cases that used to be Success. I should check how the view models react to Failed, whether they show a message or treat it like a fatal error, so a save failure isn't reported as if the whole session were lost. The logger calls pass e.Message only, which matches how Logger.Instance.Error appears to be used elsewhere in the class.

The existing MeetingDelete test is a natural place to extend. Move the ongoing meeting and then a finished one into a folder, so the finished meeting comes first in SubItems. Then assert that FolderDelete returns MeetingIsRecording, that ExistAudioFile still holds for the finished meeting, and that the folder's SubItems are unchanged in content and order. That pins down the ordering bug specifically, which a folder holding only the ongoing meeting would not catch. Forcing the file-move failures in tests is harder and would probably need a locked or missing temp file.